On Mono, copying or saving anything that holds a System.Random through the binary serialize-to-base64 helpers fails, because Mono's System.Random is not marked Serializable. This breaks round-tripping of objects such as problem generators that keep their own random source. Serializing to base64 and deserializing back should work on Mono as it does on .NET Framework, with the restored Random keeping its internal state so that it goes on producing the same sequence. Callers of the existing helpers should not need to change anything.

The helpers in BinaryFormat each build a plain BinaryFormatter: one serializes an instance into a MemoryStream and converts the bytes to base64, and the other decodes base64 and deserializes back to T. A plain BinaryFormatter refuses any type that lacks the Serializable attribute. On Mono, System.Random lacks it, so any object graph that reaches a Random fails, even when every user type in that graph is marked correctly. The new MainForm tests run under Xvfb, which probably means Mono, so they would hit this.

I don't want to mark or wrap every field that holds a Random, or swap Random for a serializable type of our own. That would spread through the model classes and change their shape. A serialization surrogate keeps the fix in this one place. I'll write an ISerializationSurrogate for System.Random that reflects over all instance fields, public and non-public, and writes each one by name into the SerializationInfo. On the way back it sets each field from the value stored under that name and returns the object. Both helpers then get their formatter from one factory method, which attaches a SurrogateSelector registered for typeof(System.Random) with StreamingContextStates.All. That way the two helpers cannot drift apart.

Some edge cases. Reading the fields by reflection means I don't depend on the runtime's internal layout, but the field list is read from the running runtime, so data is only portable between the same runtime's Random. That is fine for in-process copies. The internal fields are probably an int array and some ints, and those serialize by themselves. A subclass of Random is not covered, because the surrogate is registered for the exact type. On .NET Framework, where Random is already serializable, the surrogate also takes over, which should still round-trip.

A test should serialize an object that holds a Random after drawing a few numbers from it, deserialize it, and check that the copy yields the same next values as the original. It should also run the form flows that go through these helpers under Xvfb.